The front-end acceptance tests are tied to a numbered job list. Each test name starts with a "JobN_" prefix, and the class comment points to a range of entries in JOBS.md. That only works while the numbering in that document never moves. If a job is added, removed or reordered, the names become misleading or need a wide rename. The mission tests have the same problem. The tests should stand on their own: names that say what behaviour they check, and a header comment that does not cite numbered entries in an outside document.

The front-end test class has one xUnit fact per front-end job, and each runs from the real scenes. Every method name carries a "JobN_" prefix from Job1 to Job9, for example Job1_IntroFadesFliesTheCameraPathAndOpensTheMainMenuAfter11s and Job9_SessionEventsAndTimedEventsReachFlurry. The class comment says the tests cover "JOBS.md 1–9". The part of each name after the prefix already describes the behaviour under test. So the number adds nothing except a link to a position in an outside list.

That link is what causes trouble. Test names show up in runner output, in failure reports and in filters. If the job list is renumbered or split, "Job5_" may no longer match job 5, and a reader who follows the number lands on the wrong entry. The mission test class has the same scheme for its own numbered range, with names starting at Job10_MissionFlow_… and onward. I am dropping the prefixes and the range citation there too, so both files follow one convention. A partial cleanup would leave the project inconsistent.

One option is to keep the numbers but make them easier to maintain, for instance with a trait or attribute that records the job id. That still ties the tests to an ordering I want them free of. The simplest fix is to delete the "JobN_" part and keep the descriptive remainder as the method name. The comment should still say there is one test per front-end job and that it plays through the real scenes, only without the document reference. No test body changes. Scene loads, Play scripts, ProfileManager calls and the FacebookOperator setup all stay exactly as they are.

Removing the prefix must not produce duplicate method names inside a class. The remaining descriptive names are all distinct from one another, so that is fine. Anything that selects tests by name should be checked before I finish: CI filters, scripts that match "Job", or docs that list test names. I will search the project for the old names and for "JobN_" patterns. The mission file has more facts than I can confirm by reading its opening part, so I will check every "Job" prefix in it gets removed, not only the first few. Within this test class the methods are not called by name from anywhere, so the renames cannot break their calls.

There is no new behaviour here, so no new test is needed. The check is that the suites still build and the same facts are discovered and run under the new names, with the same count and the same pass or fail results as before. That shows the rename changed labels only and nothing about what is exercised.